The Xamarin binding for the Google Maps Android utility library exposes `ClusterManager` with no usable public constructor. C# code therefore cannot create a cluster manager from a context and a map, which the Java API allows. Clustering markers is close to impossible from managed code as a result. Users want to write `new ClusterManager(context, map)` and get a working Java-backed instance. It should also be possible to subclass it from C#. The Java constructor takes an `android.content.Context` and a `com.google.android.gms.maps.GoogleMap`.

Right now the `ClusterManager` binding has only the protected `(IntPtr, JniHandleOwnership)` constructor that the runtime uses to wrap existing Java references. The Java class has a public two-argument constructor taking a `Context` and a `GoogleMap`, but the generated binding never got a managed counterpart. That is probably because of the `GoogleMap` dependency or the generic parameter. Whatever the cause, users cannot create one.

I'll hand-write the constructor in the usual binding-generator shape rather than some looser wrapper, so it behaves like every other bound constructor. It chains to the base constructor with `IntPtr.Zero` and builds two `JValue` args. It then checks whether `GetType()` differs from `ThresholdType`. For a C# subclass it goes through `JNIEnv.StartCreateInstance(GetType(), __id, __args)` so the Android callable wrapper gets built. For the plain type it caches the `<init>` method ID in a static field and creates the instance via `class_ref`. In both paths `SetHandle` takes `TransferLocalRef` and `FinishCreateInstance` runs. The `[Register]` signature has to match the JNI descriptor exactly, `(Landroid/content/Context;Lcom/google/android/gms/maps/GoogleMap;)V`. The empty `finally` matches the generator's style; there are no local refs to free here, since both arguments are already Java objects.

The same gap exists next door. `DefaultClusterRenderer` needs a three-argument constructor taking a `ClusterManager`. Some GeoJSON methods (`AddFeature`, `RemoveFeature`, `GetProperty` and others) also need hand-written bindings. I'll add those alongside. A test should construct `ClusterManager` with a real map and context and check that `Handle` is non-zero. It should also construct a C# subclass, to exercise the `GetType() != ThresholdType` path. Then it should pass the instance to `DefaultClusterRenderer` to confirm the objects work together.